The DataExchange app no longer builds against the updated TORLATIX libraries. The system SQLite connection names an authentication value that the new API does not offer, so it fails. The app must compile again and still open the WCSYS system database as before.

At startup the infrastructure code builds a DataConnector for the system database. It points at WCSYS.db3 under Common\Resources\sqlCE in the data root and uses an empty user name and password. It sets Authentication to AuthenticationType.USERANDNONSECURE. The updated libraries evidently changed several names: SewerItemType.None becomes NotDefined, LimitExportedData.SectionsAndLatN becomes ExportSectionsAndLaterals, and DatabaseUpdater.Update drops its leading argument and gains an extra out parameter. The authentication enum is probably in the same position, with the combined value gone and NONSECURE the closest fit.

A local SQLite file opened with blank credentials doesn't need a user-based mode, so I switch to AuthenticationType.NONSECURE. I keep the user name and password empty rather than dropping them, so nothing else about the ConnectionInfo changes. I still need to check how the SQLite connector treats NONSECURE when it builds the connection string, to be sure the empty fields are simply ignored.

The companion renames in the export plugin and the updater calls have to land together with this. A smoke test should confirm that SystemConnector opens WCSYS and that SystemDatabase initialises without an error.